The date-time drop-down form supports more than it needs to. Its title line can be hidden through a title mode, and that choice reaches into how the form measures and lays itself out. Several of its plain settings are long hand-written properties, each with its own backing field. Along with the unused alignment and position choices being dropped elsewhere in the combo family, the option to hide the title (`DateTimeTitleMode.None`) is going away. The form should always show its title line, size itself to match, and keep the same title formatting and "none" behaviour, so the code is smaller and easier to follow.

Today `TitleMode` on the form does real work. Its setter turns `m_title.Visible` on or off and calls `OnArrangeChildren`. The private `TitleHeight` then returns either `m_title.FontHeight + 8` or 0, and both `OnCalculateDesiredContentSize` and `OnArrangeChildren` use that value. `TitleFormat`, `IsNone` and the `Value` setter each write `TitleText` into `m_title.Text`. `NoneValueText` and `DateTimeFormatInfo` are plain get/set wrappers. All of these sit on private fields: `m_titleMode`, `m_titleFormat` (defaulting to "{1}"), `m_noneValueText` ("None") and `m_isNone`.

The enum is losing its `None` member, which leaves `Default` as the only title mode. At that point the visibility toggle and the zero-height branch of `TitleHeight` can never be reached, so the title always takes `FontHeight + 8` pixels. I plan to write that value directly in both layout methods and drop `TitleHeight`. This fits the wider trimming: `DropDownAlign.Right` and `DropDownPosition.Top` are also being removed, and the combo box then always places the list left-aligned and below the box, or above it when there is no room below.

For the properties, I want `TitleMode`, `TitleFormat`, `IsNone` and `NoneValueText` to become auto-properties, with initializers that keep the old defaults of "{1}" and "None". The matching fields go away. `TitleText` will read `TitleFormat`, `IsNone` and `NoneValueText` through the properties. The button handler will set `IsNone` through the property: OK and Custom1 clear it, Custom2 sets it. The other option is to keep the fields and strip only the visibility code from the setters. But the only side effect left in those setters is pushing `TitleText` into the label, and as auto-properties they stop doing that. The `Value` setter also stops writing the label. So I still need to check where `m_title.Text` gets its value, for example when the form is opened or refreshed. Without that, the title could go stale after `TitleFormat`, `IsNone` or `Value` changes. This needs a close look before I rely on the simpler form.

`DateTimeFormatInfo` keeps only its setter, which makes it write-only. Inside the form, the Custom branch of `TitleText` still uses `m_dateTimeFormat` directly, so nothing internal reads the getter. Any outside code that reads the property, such as the picker passing its format on, still needs checking before the getter goes. Likewise, any caller that sets `TitleMode = None` will stop compiling once the enum member is gone. I have to find and fix those callers.

Edge cases: `TitleMode` can still be set, but it now does nothing, and `m_title.Visible` keeps whatever the label starts with. The desired height now always includes the title row, so a form that used to run with no title will grow. `TitleText` still falls back to `ToLongDateString` for formats it does not handle, and it still passes `NoneValueText` as argument {1} when `IsNone` is true.

The picker tests are changing alongside this. The Cancel portion of the none/today test and the Time-format label check are no longer there. Tests for this form should fix the default title text under "{1}", the switch to `NoneValueText` when `IsNone` is set, and `IsNone` being cleared by OK or Today and set by the Custom2 button. They should also check that the desired content size always reserves `FontHeight + 8` for the title on top of the roller and button bar heights.